Most of the settings window does nothing when you use it. Typing in the number fields is not checked. Ticking the backup option does not enable the archive option. The MikroTik area does not follow its check boxes. Editing the router's address, port, login or password does not make OK reconnect. Several buttons and labels do nothing at all: desktop shortcuts, the agent designer, MikroTik activation, the "copy API command" hint and start with Windows. The window should react to its controls as the labels promise, so users can actually change these settings.

Right now the Config form has handler methods such as TextBox2_TextChanged_1, LogsSizeText_TextChanged, ReportCashCheck_CheckedChanged1, the CheckBox12 and CheckBox17 handlers and the ComboBox1 focus, key and selection handlers. None of them carries a Handles clause. Nothing connects them to their controls, so their bodies never run. Several controls have no handler anywhere: SrvLogin's lost focus, the BackUP/Aback pair, the MikroTik check boxes and fields, Label39, Label42, ActMT, GetNewMTLicense, TrackBar1, the group-weight menu item, Button12, Button13 and CheckBox1. The cause is the same throughout: the connection between control and code is missing.

I will fix the existing methods by adding Handles clauses to them, here and in the other partial files of Config. I could attach everything with AddHandler in the form's load code instead. Handles keeps each connection on the method it belongs to, though, and matches how the rest of the class is meant to read. For the missing behaviour I will add a group of handlers in this file under one region, so it is clear which controls they serve.

Several handlers share a job, so I am merging them. DependentControls sets Aback.Enabled from BackUP, MTArea from MTEnableCheck and SyncArea from MTUseSyncClients. It also colours BalanceCheck OrangeRed when checked and ControlDark otherwise. It runs on the related CheckedChanged and Click events and on QuickTimer.Tick. Probably the timer is needed because values set in code during load do not always raise the events I expect, and a periodic refresh is cheap. I still need to check that QuickTimer is enabled while the form is open. MTSettings_Changed compares every router field with the stored values: MikroTikSrvIP, MTPort as a string, MikroTikLogin, MikroTikPass, UseMikroTik, UseMikroTikSync, MikroTikControlSpeed and MTSyncAlg. It sets NeedMTReconnect only when something differs. Note that it never clears the flag, so typing a value and then changing it back still leaves the flag set.

There are edge cases. SrvLogin shows the hint "Только для ТИ v.2.0.0" in DimGray when it loses focus empty. Whatever reads the login on OK must still treat that hint as an empty login. I need to confirm that. In the MikroTik fields, Enter moves to the next control and suppresses the key press, so it does not trigger the AcceptButton. TextBox2 will have two handlers, the CheckInt one here and the label update in another file. Both run, and the label one guards with IsNumeric, so their order does not matter. The group-weight item ignores input that is not numeric. The activation buttons just open the existing ActFRM3 dialog; nothing about activation changes here.

For CheckBox1 I write or delete a Run value under the current user's key. Its name is built from the running mode: NormalMode, ViewMode, or ServiceListerMode when IamaSVSlister is set. The matching command-line switch is added to the value. The comment on it says Config_Activated reads this value. I still need to check that it reads the same three names, or the box will show the wrong state on reopening. The save path will also start assigning ViewMode from CheckBox21. So a user who changes CheckBox21 and then toggles CheckBox1 before pressing OK gets an entry for the mode they are in now, not the one they just picked.

A test should cover these behaviours. Toggling BackUP flips Aback.Enabled, and the MikroTik boxes flip their areas. Changing only MTSrvPort sets NeedMTReconnect, and opening the window without edits leaves it false. Enter in MTSrvLogin moves focus without closing the form. CheckBox1 creates and removes exactly one Run value per mode. Button12 creates the service shortcut only when CheckBox14 is ticked.